The helicopter skin's hover test doesn't exercise a real fall. Today the test forces a downward velocity onto the racer's body every frame to fake gravity. It then forces an upward velocity to fake a rise. So it proves nothing about how the helicopter behaves once the host's race actually drops the racer. The host now makes racers fall from their start height until their lowest part meets solid ground, and the ground lifts them as their legs turn. The test should rely on that real fall and landing instead. It should show three things: the hover begins within its minimum window and slows the fall, the hover ends after its maximum, and the racer then comes down until the ground lifts it back into rising.

Right now the helicopter test in this file races level 8 with the "helico" gameplay and the "Helicopter" skin, always on the shared stroke `RaceTests.Curve`. It then holds `body.velocity` at (2, -3, 0) inside `RunUntil` until the animator's `IsEffectActive` bool comes on, and checks the delay lands between 0.3 and 0.5 seconds. Next it forces the velocity once more and steps, to see the effect slow y and push x. It keeps forcing until the effect ends between 2 and 2.2 seconds. Last, it sets `Vector3.up` and checks that a new hover window opens. All the motion is pinned by hand. That was needed because the host's `Move` did not make a racer fall to the ground. Now the host's `Move` does: it falls by the body's y speed until the racer's lowest renderer bound meets a non-trigger box on its ground layers, and a portion's ground carries a `BoxCollider`. So the fake is no longer needed, and it now fights real physics.

I want the test to watch a genuine fall. The shape of the stroke decides leg length, and `Curve` may give legs long enough to reach the ground almost at once. So I let the test helper `Race` take an optional stroke, an array of (float, float) points that falls back to `Curve`. That keeps every other caller unchanged. For this test I pass a nearly flat, short stroke from (400, 1000) through (530, 1004) to (660, 1000). That gives short legs and a long drop from the start height, which is long enough for the hover to start, run its full window and end before landing.

The timing anchor changes with it. I first wait up to 120 frames for the real fall to reach y velocity below -0.6. Only then do I start the clock and wait up to 60 frames for the effect, keeping the 0.3–0.5 window. To check that the hover slows the fall, I run 30 more frames and assert the effect is still on with y velocity above -1. I no longer compare against a forced -3. Then I wait for the effect to turn off and keep the 2–2.2 bound.

The end of the test is where the behaviour really shows. Right after the hover ends, the racer should still be falling, so y velocity is below 0. Then it should land and be lifted by the ground, so y velocity goes above 0. The helicopter's private `m_State` should then read "Rise", which I reach through the test's `Get` helper.

Edge cases I'm relying on: the host reports a lift without carrying it on. Because of that, positive y velocity should appear only at the landing frame or while the ground lifts it, and that is what the check needs. And if the stroke's legs are long enough to land early, the 2-second bound would fail. That is why the flat stroke matters. The test still ends by asserting `Engine.exceptions` is empty.